The KOP table's insurance-group column is exposed under the name Grupa_ubezp_w_DRAMERO. The field actually holds the ZUS insurance group, and it should be called Grupa_ubezp_w_ZUS everywhere it appears. Both browse screens, Browsy_DOD_PS_PR and iBrows_170_226, should show and edit that field under the ZUS name. Their behaviour, read-only handling and data should stay as they are now.

Right now the row-binding code for the KOP browse does three things for this field. It sets EdittableKOP_Grupa_ubezp_w_DRAMERO.ReadOnly from executionControl.IsSelectMode. It reads Table.tableKOP.Grupa_ubezp_w_DRAMERO into a local string. Then it pushes that string with SetTextIfDifferent. The misleading name isn't limited to this file: the model property, the eventUpdate_ event, the Register and Read methods, the editor control and its Enter and Validated handlers all use the same DRAMERO suffix. The iBrows_170_226 task, which is structured the same way, uses it too. Renaming only the model would break compilation in every consumer. Keeping an alias under the old name would leave the wrong label in place. So I'll do a single consistent rename to Grupa_ubezp_w_ZUS across all of these files.

In this file the rename is mechanical. The control, the property and the local variable take the new suffix, and the ReadOnly and SetTextIfDifferent pattern stays exactly the same. Elsewhere I need to rename:
- the event subscriptions and unsubscriptions
- the Register and Read calls
- the empty-string reset
- the selected-row binding
- the Enter and Validated handlers

The designer wiring for those handlers still needs a look so it isn't left pointing at the old names. The underlying database column name should probably stay unchanged, and Read and Register should keep mapping to it. A test should check that a value loaded into the row appears in the renamed editor. It should also check that a user edit writes back to Grupa_ubezp_w_ZUS.